Discrete DDE tags imported from an InTouch application come out with a wrong item name: a number is produced instead of the item text stored in the tag record. The real item name must be imported so each discrete tag points at the right I/O item.

The field map entry for DiscreteDDETagInfo-ItemName sets offset 356 and length 255, but its type is TypeCode.Int32. GetData switches on the type. For Int32 it takes the default branch. Because the length of 255 is not between 1 and 3, that branch reads only four bytes, little-endian, as an integer. The first four characters of the name therefore become a number, and a caller that asks for a string probably gets that number as digits. Marking the field TypeCode.String sends it through GetString. That reads up to 255 bytes as ANSI text and stops at the first NUL, which is what the neighbouring text fields need.

The comment calls the field char16_t, which is unclear, because GetString decodes one byte per character. I keep the existing one-byte convention and do not change the decoding for just this field. The item name fields of the other tag types in this mapper may have the same wrong type and still need a look. The offsets stay as they are. The next field still starts at 612. A test should build a record with a known item name at 356, padded with NULs, and check that the full text comes back unchanged.